A few things in the console app misbehave. When the recent-files list was saved with Windows line endings, entries keep a stray carriage return, so the same file can show up twice in the menu and its path is wrong. Backup copies are named by replacing every ".md" anywhere in the full path, so a folder name that contains ".md" gets mangled. Exit codes are unreliable: a successful run of the non-interactive path reports failure, and the command handler reports nothing. Wanted: a clean, de-duplicated recent list, backups named next to the real file, and exit codes scripts can trust.

Today the recent-files loader reads the whole text and splits on "\n" only, then filters blanks and calls Distinct. If the file holds "old.md\r\nold.md\n", the first entry is "old.md\r" and the second is "old.md". They are not equal, so Distinct keeps both and the menu shows the same file twice, one copy with a broken path. The simplest fix is to strip every "\r" before splitting. That makes Distinct work as intended and leaves the rest of the pipeline alone. The key numbering comment says recent files start right after the fixed entries and counts from Count, so removing a duplicate only shifts later keys down. The test should write a CRLF-plus-LF file with the same name twice and check that it appears once.

The backup name comes from FullName.Replace(".md", " backup "), which rewrites every ".md" in the path, directory names included. The backup can then land in a folder that does not exist, or get a confusing name. I anchor the replacement to the end of the string with a Regex on "\.md$", so only the file's own extension changes. The same expression appears in both the non-interactive path and the mdFile handler, and I fix both. This needs System.Text.RegularExpressions imported, which I still need to check. A name that does not end in ".md" is left untouched, and the timestamp plus ".md" is still appended. The same-second collision on CopyTo stays as it is, and I keep the comment accurate about it.

For exit codes, the non-interactive branch returns 1 after a successful serialize, but the convention is 0 for success. The root handler is a void lambda, so InvokeAsync's result does not reflect what happened. I make the lambda return an int. It returns 1 when no arguments were given and 1 in the error path after "Press Enter to close window.", and it falls through to 0 otherwise. CommandHandler.Create should then pick up the int return as the exit code. It is worth confirming that the overload resolves that way.

Tests should cover the recent-files de-duplication. Where feasible, they should also assert that a successful run returns 0 and that a run with no arguments returns 1.